Two small components misbehave. ResetPosition is meant to return a body to its starting pose and leave it still, but a body that was spinning keeps turning after the reset. CoordinateMover is meant to place an object by converting its coordinates from one space into another once at start, but it rescales the object and never moves it. Both should do what their names promise: a reset body should have no motion or spin, and the mover should set the object's position. The tests should also cover the camera follow's curve-weighted transition between its start and end points.

ResetPosition restores the position and, when asked, the rotation. If a Rigidbody is present it zeroes velocity and sets isKinematic. It never touches angularVelocity, so a spinning body comes back to the right pose and keeps turning. The comment in that block says the aim is to stop the body moving from the reset pose, so I will clear spin in the same place with the same condition and update the comment to cover it. CoordinateMover's Start feeds transform.localScale through Coords.Convert and writes the result back to localScale. Its purpose is to place the object, so both the read and the write should use transform.position. The "done once at start" behaviour stays as it is.

The tests for these were written around the current behaviour, so they need to change too. In the mover test I will set position to the screen point (960, 540, 2) and, after one step, expect position to equal the world result (1, 1, -8) that the test already uses. In the reset test I will give the body both linear and angular velocity of (1, 0, 0), call Reset, and check that their sum is zero. That keeps the test's single tuple assertion and still fails if either one is left non-zero. The later rotation checks in that test stay as they are.

I also want the follow test to check the curve-weighted blend, which it does not exercise today. I will set Curve to a constant 0.5 keyframe and use DefaultStart as the start and the target as the end. I move the target to (4, 0, 0), set TransitionLerp to 1, and after one step assert the position is (2, 2, 2). That assumes DefaultStart sits where the halfway point comes out there, so I need to check its setup in the test before relying on that number. The existing ResetPosition check at the end of the test should still put the object back at (4, 0, 0).

Other test files are being tidied at the same time, but that does not affect these components.